Every diagnostic message in the effect handlers (DamagePlayer, Win, SpawnEnemy, Reverse and others) is colored by passing the same raw ANSI fragment string, "38;2;173;216;230m", into Base.SetColor at each call site. That literal is repeated dozens of times across many files. Nobody can tell from reading it that it means light blue. Changing the log color, or spotting a typo in one copy, means hunting through every handler. The goal is a single, readable, shared name for this light-blue log color that every handler uses. Log output should stay visually identical.

In the DamagePlayer method, each early-exit check logs a failure reason through Base.Logger.LogMessage(Base.SetColor(message, "38;2;173;216;230m")) and then returns Retry or Unavailable. The checks cover the restart cooldown, level cutscene, level completed, pause, null controllers, results screen, elapsed time under 2 seconds, player action states, tunnel collision, Z axis, input, invincibility, super, and the rocket pixel state. The zone/character/position diagnostic line and the final "DamagePlayer: Success" line use the same argument. The Win, SpawnEnemy and Reverse handlers repeat the identical literal too.

The fragment is the 24-bit ANSI foreground sequence for RGB 173,216,230, which is light blue. Nothing at a call site says so, though, and with this many copies a single mistyped digit would go unnoticed. The fix that fits the existing structure is to expose the sequence once on Base, beside SetColor, as a named member called LightBlue, and pass that name everywhere. I considered two alternatives. One is a wrapper such as a LogInfo helper that hides the color entirely. The other is changing SetColor's signature to take an enum. Both would reshape call sites and possibly other colors' usage. A named string keeps SetColor's contract untouched and makes this a mechanical, low-risk substitution. I'll make it a const or static readonly string so it can't be reassigned at runtime.

The string value must be byte-for-byte the same as today, including the trailing "m". SetColor presumably builds the escape prefix and reset around whatever it receives, so any drift would change or break the coloring. Before replacing, I need to check how SetColor concatenates its argument. In Reverse the call is nested inside an interpolated string, $"{Base.SetColor(..., ...)}". Swapping in the member works there unchanged, and I'll leave that wrapping as it is rather than widen the scope. Some messages are interpolated strings without placeholders. Those are harmless, and I'll leave them as they are.

Control flow must not move. Every branch keeps its exact condition and its return value: results screen, inactive player, goal state and rocket pixel return Unavailable, and the others return Retry. The comment about the single Success path stays accurate because targetPlayer.Damage() followed by the Success log remains the only route to Success. The message texts stay untouched, since anyone filtering logs by them would otherwise notice.

Beyond this file, every other handler that passes the literal needs the same substitution, including the ones I haven't opened yet. Once done, a project-wide search for "38;2;173;216;230m" should find only the Base definition. If other colors are also passed as raw fragments, they could get names later, but that is a separate change.

For verification, a small test can assert that Base.LightBlue equals "38;2;173;216;230m". A second test can assert that SetColor with it gives the same output as before for a sample message. That pins down the intended "nothing visible changes" outcome. A build confirms every reference resolves.